Several comments in the update code, including those on the UpdateInfo constructors and the StoreUrl property, carry an "O2" tag. A reader cannot tell what it means, and it explains nothing about the code. Please remove these markers so the comments describe what the code does: storeUrl is optional and passive, and downloadSha256 is an optional integrity pin.

UpdateInfo has a chain of constructors. Each one forwards to a longer overload and passes null for the fields it leaves out. Two of their comments use "O2" as a label: "Additive O2 runway" on the storeUrl overload and "Additive O2 integrity pin" on the downloadSha256 overload. The StoreUrl doc summary also has "(O2)" right after "Store listing URL". The rest of each comment already does the job. It says storeUrl is optional and passive, that a manifest without it is as valid as before, and that the pin is either already validated to lowercase 64-hex at the parse boundary or null. The tag adds only a reference a reader cannot resolve. I'm dropping it and keeping the meaning. For the pin overload, "Optional integrity pin" still reads correctly on its own.

The same marker appears in the manifest parser's storeUrl comment and in the IsAllowedStore doc comment, so those lose "(O2)" too and the wording stays consistent. I'll search the project for any other leftover "O2" references that still need a look. The changes touch comments only. Constructor signatures, the null forwarding and property behaviour stay exactly the same, so no test changes are needed. The existing tests should pass without edits.